The village's buildings are not kept by the local game server. A player starts at village level 1, but upgrading a building does not last: after a restart the village is back where it began, and there is no server answer listing the buildings. Buildings should be stored per player, listed on request and upgradeable for gold, and both the upgrade and the gold spent should survive a restart, like the wallet and settings already do.

The persistence test in this test file gives gold through inventory/set, saves a client variable, runs the engine, starts the game again and checks that gold, the setting and the active hero come back. Nothing checks buildings, because the hub never asks the server for them, so BuildingManager has no saved state to reload. I am adding a storage-backed building handler with "all" and "upgrade" methods, plus a "building/all" request in the hub's start-up that fills BuildingManager. The test then needs to show that an upgrade is stored and that its cost is really taken. I assert VillageLevel() is 1 at the start, give 620 gold, send upgradeBuilding with level_id 1, restart, and expect 120 gold and village level 2. Building 1 is probably the keep and its next level probably costs 500, but I should confirm that against the building table.

The handler table test also needs a row. building/all should answer with a "buildings" key, and upgradeBuilding with level_id 2 should be refused. It probably fails because a fresh player cannot pay for it, or because the keep is below the level it requires. Either way the handler has to send back an error and must not change the stored level.